In the medical-administrative tab page of the c__w_lanvifen window, the handler that lets the user browse for a document has misleading local variable names. The one called a file name actually holds the full path, and the one called a path holds only the name. The behaviour is correct: the chosen file's full path lands in the medical field. But anyone reading or editing this code could easily swap them. The names should say what each variable holds, with no change in behaviour.

Today the click handler declares _fname_, _fpath_ and _rtn_ and calls GetFileOpenName. The second argument, _fname_, receives the full path and the third, _fpath_, receives only the file name. When _rtn_ equals 1, _fname_ is copied into sle_medico.Text. The existing comments already say the second argument is the full path and that the full path, not the name, must go into the field. So the code works, but the names contradict the comments. Someone "fixing" the apparent mismatch by assigning _fpath_ would break the sending code, which needs to open the file directly.

I'll rename the variables to ls_pathname, ls_filename and li_rtn. These follow the usual ls_/li_ prefix convention and match what each one holds. I'm deliberately not swapping argument positions or changing which value is assigned. The call, the filter string and the check for a return of 1 stay the same, and so does the unused _l_. Cancel (0) and error (-1) still leave the field untouched. The other handlers in this window are getting similar renames toward names that match their data columns, so this keeps the style consistent. A test should confirm that picking a file still puts the full path, not the bare name, into sle_medico, and that cancelling leaves the previous text in place.